The queue class has a public method named setnullmRecordsVariables. The name reads like a typo. The binary tree class already has the matching operation as setNumRecordsVariables, so the two classes look inconsistent to anyone who calls both. The queue code also carries some clutter. A transient classRootRec is stored in a named local that nothing reads. Two classQ_Record locals in the save routines are never used. There is also a redundant cast in the record-count division. I want the queue's method name to match the tree's, the callers and comments updated to match, and the dead locals gone, with no change in behaviour.

The constructor sets instance, then builds a classRootRec purely for its side effect. It assigns the result to a local r that nothing reads. The comment explains why: the constructor sets classRootRec.instance, and QRoot_Size_Get dereferences that with no null check. So the object must exist before the record variables are initialised. The initialiser then sets lngRec_RecordSize, then lngRootRec_Size, then NextAvailableRec from numQRec_Get, and a doc comment says that order matters. The problem is only the name setnullmRecordsVariables. The build code calls classQ.instance.setnullmRecordsVariables() and then classBinTree.instance.setNumRecordsVariables() right after it, which makes the mismatch obvious.

I'm renaming the queue's method to setNumRecordsVariables and not renaming the tree's, because the tree's name is already the sensible one. Every reference has to follow the rename: the constructor call, the constructor comment, the doc comment on QRoot_Load, and the call in the build code. I should still search the project for any other caller, since a leftover one would fail to compile. The method is public, so anything outside this project that calls it would break too. I don't expect any.

For the construction, I'll keep the bare new classRootRec() as a statement and drop the unused local. I won't fold it into something cleverer, because the ordering comment depends on that exact line coming first. The classQ_Record r locals in the two temp-file save routines are never read, so they go. In numQRec_Get, dividing a double by lngRec_RecordSize already promotes the divisor, so the second (double) cast is redundant. Math.Floor still gets the same value, and the comment's example of a 14-byte file giving (14 − 4) / 4 = 2 still holds.

Nothing here should change behaviour. A test should check that after construction the record count matches the file: a file of root plus two whole records plus a partial tail gives 2. It should also check that QRoot_Load still restores head after the renamed initialiser runs.